HomeUIControl forwards menu-button and battle-mode-button touches to its receiver by message names that start with "On". Those names should drop the "On" prefix so they match the handler methods the receivers define. Until they match, touching these buttons does nothing useful and logs a missing-receiver error.

HomeUIControl forwards two button touches to m_touchEventReceiver through SendMessage with RequireReceiver, using the names "OnTouchMenuButton" and "OnTouchBattleModeButton". The receiver-side handlers are being renamed to drop the "On" prefix, probably to fit a naming convention. SendMessage matches by string, so the compiler cannot catch the mismatch. Once the handlers are renamed, these calls would only log a runtime error and the touch would be lost. The fix is to send "TouchMenuButton" and "TouchBattleModeButton". The explanatory comment above the menu call should use the new name too.

I'm keeping SendMessage with RequireReceiver rather than switching to direct calls or events. That keeps the change small, and the loud error still flags any future mismatch. Other parts of the project still need a look: any further SendMessage strings in this class, and every receiver component, must use the same new names. A play-mode test should touch both buttons and assert that each handler runs and no missing-receiver error is logged.